The list of importers that recognise their own export, used in the templates-for-migration email flow, is currently built by scanning extension types and their collection descriptions. It should come straight from the built-in Create importer set, using each importer's id. Logging should use the standard logger.

Right now `OwnImporters` walks `ExtensionTypes.OfRole<IConfigurationImporter>()`, describes each type through `CollectionDescriptions.Describe`, keeps only those whose info `KnowsOwnExport`, and flattens their `OwnExportFileNames`. That path goes through reflection-style discovery and a shared description helper. I want the array tied to the importers Create actually ships, so I'll read `CreateExtensions.BuiltIn().Importers.Importers` and project each importer's `Id`. One catch is that the meaning shifts from export file names to importer ids, so every place that reads `OwnImporters` needs a look to confirm it compares against ids. Another is that the `KnowsOwnExport` filter goes away: every built-in importer is now included.

The logger moves from `Logging.For<CreateLibraryBindings>()` to `LogManager.GetLogger(typeof(CreateLibraryBindings))`. That probably lets this area drop its reference to the common transport namespace, and the related file's using is removed for that reason. A test should check that `OwnImporters` matches the built-in importer ids exactly, in order, with no extra or missing entries.